The import routines for monthly personification tables 5 through 9 (Import5_TAB1 … Import9_TAB1) are declared with parameter types that do not match how they are used. The form code is typed as a DataTable rather than an integer, and the message buffer is typed as a DataTable rather than a StringBuilder. Callers pass an integer form code and a StringBuilder, and some also call with just a DBF table and a target table. Those calls fail to compile against the interface. The interface should accept both calling styles with the correct types so the import code builds and can be implemented.

Right now each of Import5_TAB1 through Import9_TAB1 has a single declaration: an object cardCode, then DataTables named formCode, tblRst and sB, and an optional tblOutData DataTable. The names already say what the parameters are meant to be. formCode is a form number, and sB is a string builder that collects messages, the same role the SB field plays in AddRowsDBFParams next to an int FormCode. Only the types are wrong. Any caller that passes an int and a StringBuilder cannot bind to these declarations, and any implementer matching the real use cannot satisfy the interface.

Fixing the types on the one signature is not enough, because the routines are called in two different shapes. One shape passes a form code, a result table, the builder and an output table. The other passes a DBF table read through GetDBFTable, the builder and a tab1 table. I could squeeze both into one method with optional parameters, but the positions and types differ: the second argument is an int in one case and a DataTable in the other. A merged signature would need object-typed parameters and runtime checks. Two overloads per table number keep each call typed and let the compiler pick the right one.

I am also dropping the default on tblOutData and making it required. With overloads in play, an optional trailing parameter makes it harder to see which method a short call lands on. Both forms stay explicit: four arguments for the DBF-table form, five for the form-code form.

On overload resolution, the second argument separates the two forms cleanly. An int cannot be null, so a literal null there can only match the DataTable overload. Nulls passed for the builder or the output tables are still allowed by the types, so each implementation probably needs to decide whether it tolerates a missing builder. Implementers now have ten methods to provide instead of five. Every existing implementation and call site needs a look, since anything written against the old all-DataTable shape will stop compiling.

A related type mismatch shows up in AddRowsDBFParams. Its CurrCodePage field and constructor parameter become the CodePage enum instead of int, which matches the CodePage parameter GetDBFTable already takes, and that file needs a using for ZvitInterface. Tests should check three things. A call with an int form code and a StringBuilder should resolve to the five-argument overload. A call with a DBF DataTable should resolve to the four-argument one. Messages appended to the passed StringBuilder should be visible to the caller after the import returns, and the returned DataTable should be the filled output.